The two validation routines in RuleEvaluator, ApplyLimits and ValidateRecord, are hard to read and maintain. Their parameters and locals have meaningless or misleading names (m, n, o, p, q, num2, text2, and a "printerName" that actually holds a geometry type). The pass/fail flag is handled through roundabout conversions that only work because true converts to -1. I want both methods to read plainly, with names that say what each value is. Their behaviour must stay exactly the same: the same checks, messages, ranges and return values, and no changes needed at call sites.

ApplyLimits walks OutputConfig.PageNames from slot 1 up to ResultTables.Offset. It skips slots 28 to 30 and stops at the first empty required slot, building a language-specific message around ResultTables.Records[n, m, slot]. It then checks slot 7 against a range chosen by the type string in slot 2, and finally applies the slot 5 option rules. ValidateRecord does the same on a caller-supplied array with its own optional slots and its own range table, and it writes the failure text into the ref string o. Both methods are correct, but they are nearly unreadable. The names n, m, q and p hide that one value selects the language table and the other selects the record row. Locals called printerName and printerName2 hold a geometry type and a fin material, which actively misleads anyone reading them.

The flag handling is the other problem. The flag starts as Conversions.ToBoolean(TriState.True), is reset with TriState.False, and is tested with Conversions.ToInteger(flag) == -1. That test only works because the VB conversion maps true to -1. A plain bool set to true or false and tested with if (passed) means the same thing and drops a dependency on a conversion quirk. I want passed in ApplyLimits and result in ValidateRecord. I also want names like language, row, slot, record, count, message, geometry, finMaterial, thickness, length and allowed, so each branch reads as what it checks.

I'm deliberately not restructuring anything else. The two near-identical range tables use different string resources and different lower bounds: ApplyLimits starts its first two groups at 160, while ValidateRecord uses 200 throughout. Merging them would be a behaviour question, not a rename. The non-short-circuit & in ApplyLimits' slot checks and range test stays. So does the discarded double.Parse on slot 6, which only throws when the value is not numeric. The invariant-culture parse of record[7] stays too. Each of these has an observable effect, such as evaluation order or a possible exception, and this cleanup should not touch it.

The parameters stay ref and keep their positions: ApplyLimits still takes row then language, and ValidateRecord still takes record, count, message, row, language. Positional callers are therefore unaffected. The risk is any caller using named arguments like m: or q:, which would stop compiling. I still need to search the project for calls to both methods and confirm they pass arguments positionally. The doc comments reference the parameter names, so they need rewording to match, and the comment explaining the -1 test goes away with the test.

Edge cases to keep in mind: a language value other than 1 or 2 still sets the flag to false without setting a message, exactly as now. An unmatched geometry leaves high at 0 and skips the range check. In ValidateRecord a null thickness is coalesced before comparison only in the first option branch. None of these change, and I'll reread each condition after renaming to make sure no comparison or bound shifted.

Tests should pin the current behaviour so the refactor can be checked against it. For both methods I want cases for a missing required slot in each language, where the message includes the Records label for that row and slot. I also want an empty optional slot that is ignored, slot 7 just inside and just outside each range, an unmatched geometry that skips the range check, and each fin material option, including the unrecognised one that yields the option message. For ApplyLimits, a non-numeric slot 6 with the first option should still throw.